In the shop, goods the player buys are laid down in front of the counter. They land hidden under the showcase drawn over that area, so the player can't see what was just bought. Bought items should appear on visible floor just below the showcase.

The shop keeps a fixed `counter` position, a `Pair<int, int>` at (15, 9). Its doc comment describes it as the floor in front of the counter, row 8, where bought goods are laid down. It also has to sit outside the two tiles round the exit at (15,18), because a tap there goes to the exit. The showcase graphic is drawn over rows 8 to 11, so anything placed at (15, 9) ends up under it. The simplest fix is to move the drop point to (15, 12), the first row clear of the showcase, in the same column. I'd rather do that than change the drawing order, because drawing items over the showcase would look wrong.

I'll update the comment to mention the showcase rows so the choice of row is clear. Other code that reads `counter` probably just uses the value, but I should check whether anything hard-codes row 9. I also need to check that the tap-to-exit check against the counter still behaves as the comment says with the new row. A test should pin down that a bought item appears at (15, 12) and is visible.